Flood-filling a region does not reach the texture's outer edges. When the area outside the drawing's frame is filled, the leftmost and rightmost pixel columns and the top pixel row keep their old colour, leaving a visible unfilled border. Separately, tapping a black outline, or any pixel the fill cannot colour, still changes the colour-usage bookkeeping as if a fill had happened, which skews the tracked colour counts. Filling should cover every connected pixel up to the texture's boundaries, and taps that colour nothing should leave the colour counts untouched.

The scanline fill in FloodFiller takes a seed pixel, walks left and right along its row replacing pixels that equal sourceCol and are not black, and then queues matching pixels in the neighbouring rows. The bounds on those walks are off by one. The left walk runs while temp.x > 0, so column 0 is never tested or painted. The right walk runs while temp.x < w - 1, so column w - 1 is skipped. The check that queues the row above runs only when temp.y < h - 1, so the top row never enters the queue. A region that touches the texture's edge, such as the margin outside the frame, ends up with an unfilled border one pixel wide on three sides.

To fix this I make each bound inclusive of the last valid index: temp.x >= 0, temp.x < w and temp.y < h. Each bound is checked first in its && chain, so the cols lookup never runs with x at -1 or w, or with y at h, and the index stays in range. I also need to look at the matching check for the row below, which uses otherTemp. If it has the same off-by-one against row 0, the bottom edge has the same problem and needs the same treatment.

The colour bookkeeping at the top of the method is a separate bug. When sourceCol.a <= 1f, which holds for every Color, it decrements multipleColorEntryCounter for sourceCol32 and calls ManageFinalColors. This happens even when the seed is a pixel the fill would never touch. Tapping a black outline therefore changes the counts and can record replaceColor as used although nothing changed on screen. I gate both branches on whether the seed is fillable: not black, and with alpha exactly 0 or 255. I take this to match the pixels the fill actually colours; partly transparent edge pixels probably stay untouched, and that is worth confirming against the rest of the fill. I would rather add this one guard than restructure the counting to run after the fill and check whether anything changed. The guard keeps the existing flow, and the outcome is decided entirely by the seed pixel anyway.

One edge case: a seed with a fractional alpha now skips the bookkeeping. That is right only if the fill never changes such a pixel, so I will check that before relying on it.

Tests should fill the outside margin and assert that pixels at x = 0, at x = w - 1 and at the top row take the new swatch. Another test should tap a black line after a real fill and assert that the counter still holds a single entry of 1.